Renderings only match exact words, so a word with a prefix or suffix (such as "des" or "re") goes unmatched. Users need a way to enter the project's word prefixes and suffixes, separated by spaces, and have them saved in the project settings so matching can use them.

I am adding a small dialog, WordPrefixesAndSuffixesForm, built on ScrText. It has two text boxes that start filled from scrText.Settings.WordPrefixes and WordSuffixes. When the user clicks OK, each box's text is split on spaces with empty entries dropped, joined again with single spaces, and written back to the settings. I normalize this way because users will type stray or doubled spaces, and the stored list should stay clean. Cancel leaves the settings as they were. ShowModalWindow returns an AlertResult, matching how other Paratext dialogs are shown.

For the test, the dialog is modal, so I start a WinForms Timer that waits for the form to appear in Application.OpenForms. It then types "des  re", with a double space, into the last TextBox added. That is the prefixes box, because docked-top controls are added in reverse order. The timer then clicks the AcceptButton. The test asserts that the result is OK and that WordPrefixesList equals { "des", "re" }, which pins down both the collapsing of extra spaces and the saving to settings.